There is no way to put a connection through the lobby relay on purpose. A relay is only requested when the client predicts or detects that the direct path fails, so the relay path is hard to test or debug. A debug setting should make each connection ask for a relay from the start.

In the RelayPhase.None branch, once RelayNextRequestTick has passed, a reason is only set by the prediction check. That check runs after the relay inputs have been stable for PredictStableMs and calls PredictUnreachable with the NAT and address facts. With two healthy local clients, nothing ever fills in a reason, so a relay never gets requested. I'll ask RelayPolicy.ShouldForce first, passing AppSetting.Instance.debugSetting.forceRelay, the connection age (now minus CreatedTick) and ownLinkAlive. When it says yes, the reason becomes ReasonForced and the prediction branch is skipped.

Putting the decision in RelayPolicy keeps the age and link conditions beside the other relay rules, where they are easy to unit test. The rest of the request path stays as it is, and RelayNextRequestTick still gates retries. RelayPolicy needs ShouldForce and ReasonForced, and debugSetting needs forceRelay. A test should show that, with the flag on, two clients in one room both end up IsRelayed with reason ReasonForced. It should also show that audio still arrives both ways after the direct path is blackholed.